The tests for shooting during the miss-penalty phase and after game over check the wrong thing. They fire at an enemy and compare the score text to "000000". They should instead show that a shot at that moment causes no new miss and leaves the targeted pole unchanged.

In the penalty test, once the ceiling and background turn red and waitTimePenalty is checked, the test shoots Find("Enemy"). It then asserts that missCount and counterText are unchanged and that score.text is "000000". The game-over test does the same after AssertDisplaysOver(-1), except that it has no counterText check. Checking the score string ties both tests to score formatting rather than to the behaviour that matters.

For the penalty case, I'll shoot the friendly pole instead. A friendly hit is exactly what would add a miss, so an unchanged missCount shows the shot is ignored. This probably reuses the `friendly` index set up earlier in that test, which I need to confirm. For the game-over case, I'll keep the enemy index and assert that `polesArray[enemy].tag` is still "Enemy", meaning the pole was not processed as a hit. In both tests I'll drop the score assertion and keep the missCount check.